The stamping dialog (ER160), opened from the engine model field on ER130, has no test for abandoning an edit. If the user presses delete and then exits, the engine model on ER130 must stay as typed. Reopening the dialog must show the original value again, not the cleared one, so a cancelled edit never leaks into the saved entry.

The existing test types "A1" into txtGendokiKatashiki and registers one WhenShown handler for ER160. That handler checks that the dialog starts as "A1/" from txtDakokuTaisyouView and lblDakoku2, then edits and confirms until the entry is saved with "A1-東12東-B-2". Nothing checks what happens when the dialog is left without confirming. I want that covered in the same flow rather than a separate test, because the interesting part is what carries over to a later open of the dialog.

So I first register a handler that presses btnDel, records that the view is now empty, and presses btnExit. Then I press btnDakokuGenkata myself and record that txtGendokiKatashiki still reads "A1". After that I register a second handler holding the existing steps; the press already in the test should then trigger it, and it should see "A1/" again. That shows the dialog reloads from the parent field instead of keeping its cleared state. The expected state list gains "" and "A1" at the front. The list of shown messages stays the same, which also pins down that delete followed by exit raises no warning or confirmation. The saved field 24 stays "A1-東12東-B-2".